Several view-model fields that the views bind to have no change notification. These include the top-level flag, display text, child list, invoice-issuing tooltip and recharge-precoding flag on the rate-schedule response view model. When they change, the UI keeps showing stale values. They need to notify bindings the way the class's other properties already do.

In this view model, IsTopLevel, DisplayText, ChildList, InvoiceIssuingTooltipText and IsRechargePrecoding are read from the backing fields _isTopLevel, _displayText, _childList, _invoiceIssuingTooltipText and _isRechargePrecoding. As far as I can tell, nothing raises PropertyChanged when those values are assigned, so a binding does not refresh after load or after a child is edited. The class already uses the RaisePropertyChanged(() => X) pattern. I plan to add plain get/set properties that store the value and raise that notification, which keeps the style consistent. I will not build a separate notification mechanism. Assigning a new SpecialisedObservableCollection to ChildList must also notify, because replacing the whole collection does not fire the collection's own change events.

I am adding the same kind of notifying properties in the sibling view models: Items, SupplierList, ChildServices, Questions, CrewList, the dynamic-parameter flags and others. Existing assignments inside the classes should probably go through the properties so they notify; that still needs a look. A test should set each property and assert that exactly one PropertyChanged is raised with the matching name, and that the getter returns the assigned value. It should include assigning a new ChildList instance.